In the garage store, the next and previous buttons and the power-up toggle do nothing. The store always shows whichever biker was already selected, so the player cannot browse the three bikers before choosing one. It is also impossible to switch StorePurchase between upgrading the laser and upgrading the rocket. The wanted behaviour is that next and previous cycle through the bikers, wrapping at both ends, with the preview updating each time. The toggle should swap the power-up to upgrade between laser and rocket, and the store should show an image of that power-up.

Today ShowGUI turns on the store panel and sets storeItemPreview to "Garage_Biker" plus selectedCharacterIndex, and nothing else. The click handler accepts StoreNext, StorePrevious and StoreTogglePowerUps but falls straight through to break, so those buttons are dead. The menu manager has no way to change selectedCharacterIndex or selectedPowerUp from the store, and there is no sprite that shows which power-up StorePurchase will act on.

I'll add a public method to the menu manager that steps selectedCharacterIndex by a signed amount and refreshes the preview. Next calls it with 1 and Previous with -1. I'll take the count from the BikerIndex enum rather than hardcoding three, and add the count before the modulo so that going back from zero wraps to the last biker instead of going negative. A second method flips selectedPowerUp between Laser and Rocket. For the new storePowerUpImage sprite I'll use DataManager.getPowerUpImageNameInGame, since that already maps a power-up to its in-game image name. ShowGUI should also set that sprite when the store opens, so the image is correct on first display and not only after a toggle. Keeping this state in the manager means the click handler stays a thin dispatcher, like its other cases.

The new field needs wiring in the host setup under storePanel. The existing restart test that set selectedCharacterIndex directly can click StorePrevious instead. A test should step Previous, Next, Next from the default and expect Garage_Biker1. It should then toggle to rocket and expect the PowerUp_Rocket image, and check that the purchase upgrades the rocket for the chosen biker.